The project fails to compile because many building, unit and window classes, including the stalagmite neutral, mark their own coroutines and properties as overrides when their base classes declare nothing to override. The game should build again with unchanged behaviour.

NeutralStalagmit declares PickupCrystall and AnimDestroy with `override`, which the compiler accepts only if Building declares matching virtual or abstract members. Building probably has neither, so the compiler rejects both as having nothing to override. The same pattern recurs across many sibling classes. These coroutines are specific to each class, so I am changing each `override` to `virtual`. That keeps them overridable by subclasses and changes nothing at the call sites inside the class, such as StartCoroutine(AnimDestroy()). Pushing dozens of one-off animation coroutines up into Building would bloat the base for no caller. Unit is different: controllers and cutscenes drive any unit through a common set of calls, so I am declaring those calls on Unit as virtual no-ops.

One edge case needs a look. If Building does declare a member with one of these names, `virtual` would hide it with a warning instead of overriding it, so I still need to check Building's members.

A test should confirm that the project compiles. It should also confirm that hitting the stalagmite still plays the destroy animation and particles, and that picking up the crystal sets CrystallPicked and calls AerinFinished after the 2-second wait.